The button and grid-event types this customize data-entry form's designer code uses have moved to new namespaces. The button type now lives under Controls.DalratraControls.XtrRibbon, not Controls.XtraControls.XtrRibbon. The grid's cell-event handler type now lives under Controls.EnterDataDalratra.RelatedClasses, not Controls.EnterDataXtra.RelatedClasses. This form's designer code still points at the old locations, so it no longer agrees with the rest of the project. It needs to build against the new namespaces and behave as before: same OK button, same cell-value-changed and double-click wiring.

The designer code declares and creates Btn32OK as Controls.XtraControls.XtrRibbon.XtrButton. It hooks EnterTable.CellValueChanged through a Controls.EnterDataXtra.RelatedClasses.CellEventHandler. The matching work in other forms (the payment tool, FrmBond, CurrenciesPrices) points the same types at Controls.DalratraControls.XtrRibbon and Controls.EnterDataDalratra.RelatedClasses. This form has to follow, or it will probably fail to compile or to bind the handler to the grid's event type.

The smallest fix is to rewrite the partial namespace paths in place: the field declaration, the constructor call in InitializeComponent, and the delegate type on the CellValueChanged subscription. This file refers to types by partial path from within the Dalratra.Forms namespace instead of through using directives, so I keep that style and don't add usings here. The CellDoubleClick hookup uses TenTec's iGCellDoubleClickEventHandler, which is a third-party type, so it stays as is.

One edge case is the EnterTable field itself and the code-behind. I still need to check that EnterTable_CellValueChanged's parameter types (grid and CellEventArgs) come from the new namespace, otherwise the delegate creation won't bind. I also need to check that the grid's declared type exposes CellValueChanged with the new handler type. If the code-behind resolves these through using directives, those may need the new namespaces too. To verify, I'll build the project and open the form: the OK button should render at the bottom-right anchor, and editing a cell should still fire EnterTable_CellValueChanged.